When keywords are imported from an Excel sheet, each row names both a plan and a group. Group names can repeat across plans, for example a "鞋" group under both "春季" and "夏季". Nothing in the tests today confirms that an imported keyword lands in the group that belongs to its own plan rather than in another plan's group with the same name. That guarantee needs a test.

ImportKeywordFromExcel receives rows that carry PlanName and GroupName as plain text, so it has to resolve a group from the pair. If it matched on group name alone, a keyword meant for "夏季/鞋" could end up in "春季/鞋". This is easy to break without noticing, and the existing tests in this class only cover plan add, find and delete. I am adding a test rather than changing BKeyWord. Whether the current lookup already scopes by plan still needs a look, and the test will show it either way.

The setup needs an account first, because the import probably looks up the account by key. I insert one through DAccount with a domain and empty region and IP lists. Then I create the two plans with a same-named group in each, using the existing AddPlan and AddGroup helpers, and import one row per plan. I pass a fresh BackgroundWorker since the method expects one. Keeping the "夏季" group lets me read back through GetKeywordsByPlanUuid, filtered to that group's uuid, and assert that exactly one row is there. I compare its Cpc field with "凉鞋". It is unclear why the keyword text would show up in a field named Cpc, so I need to confirm the read path really fills it that way before relying on that assertion. Single() also fails if the "春季" keyword leaked into this group.